The main Printer window only shows a list of printers, and from it there is no way to set up a new printer or change the settings of one already in the list. Users need to do both from this main screen, for printers on a serial port, a parallel port or a TCP/IP network connection, without editing anything by hand. The window should give clear entry points for adding a printer and for modifying the one chosen in the list, and it should still lay out neatly.

Right now FormMain's designer code creates only lstPrinters, a 360×238 list box in a client area of 384×262. Nothing on the form leads to configuration. The new connection panels for serial, parallel and TCP/IP live in the PrinterConfigure namespace, and they still need a way to be opened from the main window. The cleanest entry point is a pair of plain buttons under the list. A context menu or double-click on lstPrinters would be harder for users to find, and adding a printer is not tied to any list item anyway.

I place btnAdd at (12, 258) and btnModify at (93, 258), each 75×25, with TabIndex 1 and 2 after the list's 0. I raise the client height from 262 to 295 so the buttons fit below the list. Each button wires its Click event to btnAdd_Click or btnModify_Click. Those handlers have to exist in the form's code-behind or the project will not compile. They probably open a configuration dialog that hosts one of the connection user controls.

Modify needs care when nothing is selected in lstPrinters. The handler should either do nothing or tell the user, and I still need to decide which. Testing is mostly by hand. I should confirm that both buttons show fully at the new size, that tab order goes list, Add, Modify, and that each button opens the right flow, with Modify loading the chosen printer's current settings.